This control still spells out its domain types by old namespace paths such as vVE.Logic.VirtualEnvironment, vVE.Logic.VirtualMachine and Logic.VirtualMachine. The neighbouring controls and wizard pages now use the short type names, so this file is the odd one out. It probably also no longer lines up with the shared class it forwards to. Bring the control in line: its public properties, LoadDatas and the forwarding event handlers should refer to the same environment, VM and commit-property types as the rest of the controls. Clear should reset state the same way the other members delegate to the shared common class.

This control is mostly a thin wrapper. VirtualEnvironmentList hands its dictionary to CommonClass.EnvironmentList, and ExpertModusChanged calls straight through to CommonClass. The private m_clsCommon_* handlers re-raise the shared class's events as the control's own: CloneTaskFinish, FillEnvironmentClass, SaveAssignments and VmNetworkAdaptersRefreshed. Every domain type in those signatures is written with a namespace prefix, usually vVE.Logic and in one handler just Logic. The other controls and wizard pages now use bare names like VirtualEnvironment, VEStructureTypes and PropertiesToCommit, so this file probably has to follow. Otherwise its signatures may stop matching the events they handle, or stop resolving altogether.

The fix is to drop the prefixes and use the short names throughout. That covers VirtualEnvironment in the list property and in GetEnvironmentClass. VirtualMachine appears in LoadDatas' Childs, the CloneTaskFinish argument, the SetAssignments list and the network-adapter handler. LoadDatas also takes CreatePropertiesToCommit and PropertiesToCommit, and AddHandler uses VEConnector.ObjectChildCount. I prefer this to adding an alias or a Logic import just for this file. The sibling files have already settled on short names, and keeping one file on a different path would bring the drift back. I still need to check that each short name resolves to the same type CommonClass uses in its event declarations. If one resolves to a different type with the same name, AddressOf wiring fails to compile rather than misbehaving quietly. I also leave prileno.vCCAPI.ITreeNodeItem in LoadDatas as it is, because nothing here asks for it to move.

Clear currently calls ClearMe(True). Every other member forwards state work to CommonClass, so I route Clear through CommonClass.Clear(True) and the reset lives in one place. Before I do, I need to confirm that CommonClass exposes Clear taking a Boolean with the same meaning. I also want to see whether ClearMe has other callers in this file; if it doesn't, it can go. The argument stays True, so callers of the control's Clear should see the same reset as before, provided CommonClass.Clear covers what ClearMe did.

A few edge cases matter. In the network-adapter handler, the parameter virtualMachine is now typed VirtualMachine. VB is case-insensitive, but type contexts resolve separately from the parameter, so this compiles. Inside that body the name means the parameter, and the body only re-raises it, so nothing changes. The ByRef contract on GetEnvironmentClass and SetAssignments must survive as documented. A host handler that replaces VE2Fill must have the new object reach the caller, and the host must get the same list reference, not a copy. Changing type names must not touch ByRef. ObjectChildCount is a Shared event, so the AddHandler stays on the class rather than on m_clsEnvironment.

Other places may need the same treatment. The control's own Event declarations for CloneTaskFinish, FillEnvironmentClass, SaveAssignments and VmNetworkAdaptersRefreshed probably still carry the long names, and they should match. Hosts that handle these events, or that call LoadDatas and set VirtualEnvironmentList, may also spell out vVE.Logic and need a look. The same goes for any field declarations in this file, such as m_clsEnvironment, typed with the old path.

For tests, the main check is that the project builds with every handler still wired. Beyond that, I'd pin down several behaviours. Clear on the control should reset the shared state CommonClass owns. A FillEnvironmentClass host handler that assigns a new VirtualEnvironment should see that instance come back through m_clsCommon_GetEnvironmentClass. SaveAssignments should deliver the identical list instance. LoadDatas should accept dictionaries built with the short-named VirtualMachine, CreatePropertiesToCommit and PropertiesToCommit types. Finally, raising VEConnector.ObjectChildCount after the environment handler is added should reach m_clsEnvironment_HostChildCount.